In the WMI utility code, the method that reports a drive's total size stores the value in a variable named `free`. That name is misleading next to the free-space logic. The formatting helper also creates a `NumberFormatInfo` it never uses. I want both tidied for readability, with no change in behaviour.

The disk-size method builds a `ManagementObject` for `win32_logicaldisk` with the drive's device id. It reads `mo["Size"]`, converts it to `Int64`, and passes it to `WMIManager.FormatSize` with unit "g". The value is the total size, but the local is called `free`. That was probably copied from the free-space code, and it invites a reader to think the method returns free space. Renaming it to `size` fixes the confusion. It is a pure local rename, so the returned string does not change.

In the size and speed formatter, a `System.Globalization.NumberFormatInfo` is built and never read. The nearby lines only pick `sepr`, using 1000L for "g", and divide `lSpeed` by it into `lResult`. It is worth confirming that nothing later in that method uses the object. If nothing does, I can delete it with no effect on output. No test needs a change. A check that size formatting stays the same for a known byte count would cover this.